The item opcode enum names for 0x17/0x18 and 0x1D/0x1E do not match how the server and client actually use them. 0x17/0x18 are generic moves of an item into and out of the warehouse. 0x1D/0x1E are not only used for chip upgrades; the fix panel uses them to compose feather and crystal wings, and the answer reports the item obtained. The names and comments should describe what these codes really do, so handlers and callers stop being misleading.

In ITEM_OP_CODE, 0x17 and 0x18 are called WAREHOUSE_PUT and WAREHOUSE_TAKE, and 0x1D and 0x1E are called CHIP_LEVEL_UP and CHIP_QUALITY_UP. The chip names hide that UIFixPanel also sends these codes to compose feather wings and crystal wings, and that the reply carries the resulting item. I am renaming 0x17/0x18 to MOVETO_WAREHOUSE and MOVEFROM_WAREHOUSE, and 0x1D/0x1E to OP_INSERT and OP_REMOVE. Each 0x1D/0x1E comment keeps the old chip meaning and adds the wing compose use.

The byte values stay exactly the same, so the wire protocol does not change. Another option is to add alias members and leave the old names in place. I am not doing that, because two names for one byte would keep the confusion going. Every reference to the four old names has to be updated in the other files: request builders, response dispatch switches, and the UIFixPanel and warehouse code. A search for the old identifiers should come back empty. A small test should check that the renamed members still cast to 0x17, 0x18, 0x1D and 0x1E.